The operation-log entries written when a bill is pre-settled or when a pre-settlement is undone carry free-text type codes ("PreSettle" / "CancelPreSettle"). These do not match the shared set of operation types used to categorise the log, so these entries cannot be filtered or shown consistently with other operations. They should be recorded under the standard pre-pay and cancel-pre-pay types.

Today the pre-settle path calls AddOperationLogAsync with a hand-written string chosen by the undo flag. The display name and description passed alongside it are fine. The problem is only the type code, which was invented locally. The same pattern appears in the order, member login/logout, free-order, present, change-table and commission-staff paths. I'm switching all of them together to the LogOperationType values in DALLALIN.RMS.Models.ViewModels, so every writer uses one vocabulary. A local string constant would just repeat the drift.

For this service I need the ViewModels using directive, and I keep the undo ternary, now picking LogOperationType.CanacelPrepay versus LogOperationType.Prepay. The odd spelling of that member is unclear, but I have to reference it exactly as it is defined. AddOperationLogAsync probably needs its type parameter changed from string to the enum, so every remaining caller has to be checked. A test should pin that pre-settle logs Prepay with "预结" and the receivable amount, and that undo logs CanacelPrepay with "撤销预结".